On Linux under Mono, clicking Buy in the registration window does nothing useful: the shop page never opens in a browser. The buy button should open the shop cart, with the machine's MAC address included, in the desktop's browser, as it already does on Windows.

Today FormRegister builds the shop URL and hands it to Process as the FileName. That works on Windows, where the shell resolves a URL to the default browser. Mono on Linux has no such shell handling, so the start tries to run the URL as a program and no browser appears. The fix is to check Environment.OSVersion.Platform for Unix and, there only, run xdg-open with the URL as its argument. I quote the URL because it contains brackets and ampersands. Windows keeps the existing path untouched, and I reword its comment so it is clear that it describes Windows only.

The test should click btnBuy and confirm the opener receives exactly the cart URL, ending with the URL-encoded MAC from SystemUtility.Get_MACAddress. It should also check that the MAC is not empty and that the form stays visible. I probably need a stub xdg-open on the test PATH that writes its argument to the file named in XDG_OPEN_LOG. The test then waits for that file to appear.